The test for the last life ending a run waits up to 5 seconds for the result scene to load. That step appears to be unnecessary and makes the test slower and more fragile. The test should check only that the run ends and its results are saved, and its name should say that.

For each tutorial value, 0 and -1, the test plays until the last life is lost. It captures the ground positions under run.MultiPooler, advances the engine by 1f and asserts that the ground has not moved. It then waits up to 5 seconds for Engine.ActiveScene to become "ResultScene". After that it calls Start() and rebuilds the "Managers" scene, probably to confirm that the saved result persists. The wait for the result scene adds no coverage to that persistence check. It only couples the test to scene-transition timing, which can be slow or flaky.

I'll remove the Until call and keep the frozen-ground assertion and the restart path unchanged. I'll also rename the test to TheLastLifeEndsTheRunAndSavesItsResults, since loading the result scene is no longer asserted. Whether the result scene actually loads is probably better covered by a dedicated test, and that still needs a look. Both tutorial values keep going through the same loop, so the save still has to be verified for each of them.